On Mono/Unix, saving the JPK settings page with a new output folder does not store the folder. The folder gets created, but the save fails because the rights check relies on Windows ACLs. The page should save on Unix too, and the test should prove it.

Today the settings view model checks read rights by calling GetAccessControl on the DirectoryInfo. Only after that call succeeds does it set uaReadPermissions to true. On Mono under Unix that call probably throws PlatformNotSupportedException. The bare catch swallows it, so uaReadPermissions stays false and the save is refused. The test admits this in a comment and does not check what Click returns or what was saved. I don't want to skip the check altogether on non-Windows. I'd rather catch PlatformNotSupportedException on its own and fall back to something that really touches the disk: if Directory.GetFileSystemEntries on the path succeeds, I treat the folder as readable. Any other exception still ends in the existing bare catch, and the flag stays false.

The test gets a clearer name. It should assert that clicking "Zapisz" after the Yes answer returns true and creates the missing folder. It should also assert that ReadSettings().DocumentsPath now equals that folder. The existing check on the two prompt texts stays as it is.